JSON integer values in query results arrive as doubles. Counts such as `total_rows` and fields such as an Elasticsearch `code` of 500 show up as 3.0 and 500.0. Numbers that fit in a 64-bit integer should come through as longs, and only true fractional values should become doubles.

In DataTableBuilder, both the cell conversion and the scalar conversion map JsonValueKind.Number with a conditional: `TryGetInt64(out long int64) ? int64 : value.GetDouble()`. The intent is to return a long when possible. However, C# gives the conditional expression a single type. Since long converts implicitly to double, the whole expression is double, so the long is widened before it is boxed into the object cell. Every number therefore ends up as a double. The fix is to cast the integer branch to object. That makes the conditional's type object, so each branch boxes its own value.

The same expression appears in both switch arms, and both need the same fix. Very large integers that overflow Int64 still fall back to double. The tests currently expect 3.0 for `total_rows` and 500.0 for `code`, and they should be changed to assert 3L and 500L. That pins the boxed runtime type, not just the numeric value.